The report-binding code builds a LINQ query that just selects every control, once for barcode controls and once for labels, before looping over the result. This is extra noise in an already long method. I want plain loops over the controls, unused usings dropped, and behaviour unchanged.

Right now the method runs `from c in rpt.AllControls<XRBarCode>() select c` into an `IEnumerable<XRBarCode>`, and does the same for `XRLabel`, then iterates that. The query has no filter and no projection, so it returns exactly what `AllControls<T>()` yields. Looping directly over `rpt.AllControls<XRBarCode>()` and `rpt.AllControls<XRLabel>()` gives the same items in the same order. The loop bodies stay as they are, including the rule that each barcode Tag must be non-null and, unless empty, name a dt column, and the `item.Tag.ToString()` call on labels.

Once the queries are gone, this file may no longer need `System.Linq` and `System.Collections.Generic`. I still have to check the rest of the file for LINQ extension calls or generic collections before I drop those usings, or the build breaks. A render of a sample report before and after should show the same bound barcode and label values.